Player setup in the match scene cannot tell which of a player's setup stages it belongs to. Both server-side and client-side initialization only pass the player object. The match scene should know the stage so that its setup stays in step with the per-stage readiness the match state tracks.

Today StartClient calls matchSceneController.InitializeClientPlayer(this), passing only the PlayerController. The server branch calls InitializeServerPlayer(this) and then reports readiness to the match state controller as (id * 3) + 0. The new MatchStateController describes readiness as playerId*3+k, so each player probably has three readiness stages, and this start-up path is stage 0. The scene-side initialization knows nothing about k, so it cannot tell a first-stage setup from a later one.

I'm passing the stage explicitly as a second argument instead of having MatchSceneController work it out from the player's state. The caller already knows which stage it is in, and the literal 0 matches the + 0 in the readiness id just below. Both MatchSceneController methods need the extra parameter, and any other callers still need a look. A test should check that a host, which runs both paths, initializes stage 0 on both server and client, and that the readiness id still comes out as id * 3 for that stage.